The document-processing loop crashes with a null reference when fetching a table's documents, or the matching business documents, returns no table at all. The job should skip that table or document and carry on with the rest rather than abort the whole run.

Right now the loop reads dtOggettiTipDoc.Rows.Count immediately after filling the table. The code already treats an empty table as "log a warning and move to the next table". A null table is not covered, so it throws. The same happens later with dtOggettiTipDocBus, the result of CD_EseguiBF_To_BUS, which is probably null when the business-side query fails. I'm adding a null check with a continue before each existing Rows.Count check. That keeps the current empty-table behaviour untouched and makes a null skip the item.

I'm not treating null the same as empty. In the inner case an empty result still counts as processed, and I don't want a failed fetch to inflate that count. One thing still needs a look: that each continue lands on the intended enclosing loop, the table loop for the outer check and the per-document loop for the inner one.

Tests should cover a null outer table, a null business table, and confirm that empty tables behave as before.